The decompression routines name their DeflateStream local "Decompress". That reads like a method name or enum value and breaks the camelCase used for locals elsewhere. Give it a clear, lowercase, descriptive name that matches the naming cleanup under way across the framework, with no change in behaviour.

Both decompression methods in this file open the input file and create the output with File.Create(curFile). They then wrap the input in a DeflateStream local called Decompress and CopyTo the output file. The PascalCase name looks like a type or method and sits close to CompressionMode.Decompress on the same line, which makes the code harder to scan. Sibling code is getting the same treatment: the compression side is moving from Compress to compressionStream, and misleading names like prevMouseState and textPosition are being renamed elsewhere. So I'll use decompressionStream to stay symmetric with compressionStream.

This is a pure local rename inside two using blocks. The declaration and the CopyTo call in each method both need updating, and nothing outside those scopes refers to the name. Disposal order and CopyTo behaviour stay the same, so no new test is needed. Existing round-trip compress/decompress checks, if any, should still pass unchanged.